When the paged control runs in lazy mode, where the data call returns only the current page, paging is wrong. The page count is computed as if the returned array held every item. The slice offsets index past that array for any page after the first. Lazy mode should show the current page's rows and a page count that lets the user advance while full pages keep coming back.

Right now TotalPages comes from a ceiling division of Items.Length by ItemsXpage, and the slice starts at (CurrentPage - 1) * ItemsXpage with stop clamped to TotalItems. That works when Items is the full data set. In lazy mode Items is a single page, though. On page 2 or later, start is already at or beyond TotalItems. Stop gets clamped to TotalItems, which makes the range empty or inverted, so subscribers get no rows. TotalPages also comes out as 1, so navigation stalls.

My fix is to branch on IsLazy in two places. When lazy, start is 0, so the slice covers the returned page itself. TotalPages becomes CurrentPage, plus 1 when the page came back completely full (Items.Length == ItemsXpage). A full page suggests another page may exist. A short page, including an empty one, marks the last page. The true total is unknown, so this is only a guess. When the item count is an exact multiple of ItemsXpage, the last page is full, and the user can advance to one empty page before the count stops. The ItemsXpage-non-zero requirement still holds. The same logic belongs in the sibling List-based control. A test should pin down page 2 in lazy mode with a full page and with a short page, checking both start/stop and TotalPages.